Police cars keep appearing for as long as a run lasts. The 30-car limit only looks like it applies. Checkpoint mode is also broken at the end of a run. Once all 15 checkpoints are collected the clock never starts. A crash never pays the time bonus. The best checkpoint count only shows up after a restart. Police should stop at 30 spawns. Checkpoint mode should time and pay the way survival mode does, and should update the best count at once. The game's job tests should cover police behaviour and how both modes pay.

In EnemyManager, Start checks `i < 30` and then starts a repeating Spawn call. That check runs once, when `i` is still 0, so it is always true and sets no limit at all. Spawn itself only returns early while `Health <= 0.0`. The repeat therefore keeps adding police for the whole run. The smallest fix is to move the limit into Spawn, so it returns when `i >= 30` as well as when Health is gone. I could cancel the invoke instead, but an early return sits alongside the existing Health check and behaves the same. The count only rises if Spawn increments `i` on each spawn, and I still need to check that it does, because a test expecting exactly 30 depends on it.

The checkpoint branch of the UI script's Update, for Scena_Gra2, compares its own `checkPoint` field instead of `car.checkPoint`. Nothing seems to advance that field, so `timer1` probably never runs after the fifteenth checkpoint. The payout is placed inside `if(car.speedM > 0)` and then asks `car.speedM <= 0`, so it can never fire. The best-count code in the else branch writes only the PlayerPrefs key. `GM.bestCheckPoint` keeps its old value until the next launch, and the mode-choice screen shows that stale number.

My plan is to read `car.checkPoint` in both places. While moving, the branch only adds time and resets `i` to 0. The stopped branch raises `GM.bestCheckPoint` and the saved key together, and pays once per crash using the same guard as survival: `i <= 0 && car.speedM <= 0 && timer1 >= 10`. The pay is `(int)(timer1 * 25)`, added to `GM.cashCount` and saved under "Cash_Count". Keeping the same formula and the once-only guard in both modes makes the results predictable and lets the tests check them the same way.

There are edge cases. A crash before ten seconds of timing must pay nothing. Survival already behaves this way, and checkpoint mode should match it. While the car stays stopped, `i` stays positive, so the bonus is paid only once. The best count should only ever go up, since it is compared with `>`.

The test file needs restructuring first. Almost every test repeats "click Play", the mode button and "click PlayButton", so I'll pull that into one helper that takes the mode. Waiting for a crash needs a loop that runs short frames until a condition holds, with an upper bound so a broken build fails instead of hanging. Counting tagged objects needs a small helper too. The `UnityEngine.UI` using looks unused and can probably go.

The new tests should pin down these behaviours.
- After the first spawn interval, exactly one "Dangerous" object exists. It closes on the car, then stops it, and the crash effect `bum` is active at the car's position.
- With the enemy's NavMeshAgent speed set to zero, a long wait ends with exactly 30 police.
- In survival, a crash under ten seconds pays nothing but still sets `bestTime`. The scene then reloads, and a longer run shows the timer, best time and cash text, and keeps `(int)(time * 25)` across a reboot from the saved prefs.
- In checkpoint mode, the timer stays at 0 while checkpoints are being collected. Cash reads 600 at ten seconds and 1400 once "15 /15" shows with no CheckPoint objects left. After that the timer runs, the crash adds the bonus once, `bestCheckPoint` becomes 15 straight away, the mode screen ends with "collected: 15", and both values survive a reboot.